In the castle "not enough" popup, buying out a tower part upgrade with gems can calculate a negative gem cost once the upgrade's end time has already passed by server time. That would then credit gems instead of charging them. The cost should never go below zero.

Right now the gem cost is the remaining time, progress.upgradeEnd minus UserDataStorage.serverNowTime, in seconds, divided by Constants.castle_gem_equal_seconds and rounded. Nothing bounds it from below. If the popup is still open, or the button is pressed after upgradeEnd has passed, the TimeSpan is negative and so is gems. The check gems <= UserDataStorage.Gems then passes trivially, and subtracting a negative value adds gems to the player. I'll wrap the rounded result in Mathf.Max(0f, ...). This keeps the rounding the comment describes and makes an expired upgrade cost nothing to finish.

I'm not moving the clamp onto the TimeSpan before dividing. Clamping the final value is the smallest change and reads clearly. The comment mentions another popup that uses the same rounding, and it probably has the same gap, so it needs a look.

A test should check three things. An upgradeEnd in the past gives a cost of 0 and leaves Gems unchanged. A cost that is only just under zero also clamps to 0. The 125 seconds / 60 seconds example from the comment still costs 2 gems.